The calendar popup always closes as soon as the mouse leaves it. Some callers need it to stay open after the pointer moves away. This should be a setting on the calendar. When it is on, the popup keeps its close-on-leave behaviour. When it is off, leaving the popup does nothing.

Right now WndProc handles WM_MOUSELEAVE (&H2A3) itself and does not pass it to the base class. It builds a rectangle from Left, Top, Width and Height, which are screen coordinates for this borderless top-level form. If Cursor.Position is outside that rectangle, it calls Me.Close(). The bounds check exists because moving onto a child control also sends this message to the form, and the window must stay open then. Nothing lets a caller turn the close off, so the popup can't be kept up on purpose.

I'll gate the close on the MouseLeaveClose property, so it only fires when the property is true and the cursor is outside the bounds. I'll leave the child-control check and the Try block alone. The message is still swallowed either way. I still need to check that the property's default keeps today's behaviour. A test should place the form away from a known cursor position and send WM_MOUSELEAVE twice. With MouseLeaveClose False the form stays visible. After setting it to True, it closes.